Several gameplay bugs need fixing, and each should be covered by a test so it stays fixed. About one penguin in four is meant to be a smaller, faster variant, but it never looks smaller on screen. A penguin that is rescued from the edge and tips again within a second can fall before it has had a full second from the new tip. A missing splash sound breaks the dive into the sea, whether a penguin or any other object falls in, so the player does not lose a life. Each of these should behave as the player expects.

The spawn code rolls a chance below 0.25, and for a small penguin it raises m_Speed and shrinks m_Scale by 0.75. Nothing applies m_Scale to the transform, so a small penguin looks like any other. The fix multiplies transform.localScale by m_Scale in that branch. One spawn proves nothing about a random roll, so the spawn test will create forty rock-hopper penguins from the spawner's prefab, wait briefly, and check that the scales include both 0.75 on every axis and Vector3.one. With forty draws, the chance of missing either case is tiny.

The tipping coroutine waits 1.0 seconds and then checks only m_MovementStopped, m_Tipping and m_MovementFalling. If the penguin is clicked free and tips again before that second ends, all three flags look right again when the old coroutine wakes, and the penguin falls early. The coroutine already has a key, and m_TippingID tracks the latest tip, so I will also give up when m_TippingID differs from key. This is simpler than cancelling coroutines by hand. The test spawns a penguin near the edge, starts its walk animation, and gives the jump object a 0.2-second "Jump" clip, which the rescue path probably needs. It then sends OnTriggerEnter with the Edge collider, clicks at 0.1 seconds, and tips again at 0.4. At 1.1 seconds the first coroutine would already have fired, so the clip must still end in "Tip". At 1.5 seconds, past a full second from the second tip, it must end in "Fall". These checks mark the bounds on both sides of the bug.

Both PenguinControl and DeathPlane pass m_SplashAudioPrefab straight to Instantiate. When that field is null, Instantiate probably throws, and the rest of the death handling never runs, so no life is lost. I will guard each call with a null check so the visual splash and the life count go ahead anyway. I am not removing the sound from the prefabs. The field should stay optional.

For the penguin case, the drowning test continues after the first death. It waits for the next penguin to tip, clears its splash audio, and waits 1.8 seconds. It then asserts that the penguin is destroyed and Death1 is active. For DeathPlane, AnythingFallingIntoTheSeaCostsALife builds a crate inline with a BoxCollider and Rigidbody at y = -8. I need a second crate, so I will move that setup into a small static helper and reuse it. After the first crate, the test clears the splash audio on DeathPlane, drops another crate, and asserts Death1.

Other fixes go in at the same time: landscape-right orientation, the more-apps image scale cap, and a null links list. Those are tested in the update tests, so this file only covers the gameplay fixes above.